The 0x0980 settings block holds remaining, full and design capacity, each shown in mAh. The scale between the device's raw value and mAh is hard-coded as a bare `1` in six places, three when the payload is built and three when it is parsed. Nothing says what that number means, and nothing keeps the write side and the read side in step. If the device's capacity unit turns out to differ, someone has to find and edit all six places, and missing one silently corrupts capacities written to the battery. I want the capacity scale defined once and used on both sides, so a value read and written back stays unchanged.

Today the payload builder for the 0x0980 settings takes each of Sett_RemainingCapacity, Sett_FullCapacity and Sett_DesignCapacity and passes it through `ByteUtils.ToDeviceScaled` with `scaleFactor: 1`. It then writes each result as a UInt32. Sett_CycleCount goes last as an unscaled UInt16. `ParseSettings0980Fields` does the reverse. It reads three UInt32 values, runs each through `FromDeviceScaled` with the same literal `1`, formats them with the invariant culture and labels them "mAh", then reads the UInt16 cycle count. The payload size of 0x0E fits three four-byte fields plus one two-byte field.

The problem is not that either side is wrong on its own. It is that the same fact, the device's capacity unit, appears six times as an unnamed literal. The two methods must agree exactly. If someone changes the factor in the parser to match what the firmware reports and forgets the builder, reading then saving would rescale every capacity on the device. A bare `1` also looks like "no scaling", which hides that a unit decision was made at all.

I will add one class-level constant for the settings capacity scale and use it in all six calls. I prefer this to adding scaled read and write helpers for this one block, because `ToDeviceScaled` and `FromDeviceScaled` already take the factor as a parameter. Naming the argument is the smallest step that ties the two sides together. I will keep it specific to the 0x0980 capacities rather than reuse any broader scale the class may have. Other blocks probably use their own units, and sharing one constant would link things that should change independently. The cycle count stays unscaled, since it is a plain count.

The field order, the widths and the 0x0E length stay as they are. The comment above the builder says the order must follow `ParseSettings0980Fields`, and it still holds. If the factor ever becomes something other than 1, two edge cases need a look. Values close to the UInt32 range might overflow in `ToDeviceScaled`. `FromDeviceScaled` might round or truncate in a way that stops the round trip from being exact. I still need to check how those helpers handle both cases. The "mAh" unit string is fixed and stays correct only if the constant really converts to mAh.

A test should build a payload from known capacity and cycle-count values, check the exact byte layout at each offset, and then parse those bytes and expect the same four values back. A second case with large capacities near the top of the UInt32 range would show whether the scaling keeps the round trip intact at the limits.